Converting device data from V74 down to V65 no longer lines up with the edit-flag enumeration. The V74 to V65 edit-flag conversion still expects the old member names None, Add, Delete, Edit, EditAdd, EditRemove and All. The EEditFlag set now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V74 edit flag should come out as the V65 flag with the same name, so records keep their edit state after the conversion. The other version converters are being brought in line with the same set at the same time.

GetEditFlag in V74toV65.Common takes a V74 CEnumDefine.EEditFlag and uses a Select Case to return the V65 flag of the same name. Right now it handles None, Add, Delete, Edit, EditAdd, EditRemove and All. The EEditFlag definitions it refers to are probably being reshaped to a shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V55, V421, V42 and V401 to V74 are switching to those same seven names, which supports this. If the old names are gone, this function won't compile. If they linger, it would map flags that no longer carry meaning.

My fix keeps the function's shape and replaces the seven case arms with the new members, still a one-to-one mapping by name. I could cast the underlying integer value instead. That depends on both enums having the same ordinal values, which I can't promise across versions, and the explicit Select Case is the style this file and its siblings already use. The explicit form also makes it a compile error if either side drops a member.

There is an edge case. If the value passed in matches none of the cases, the Select falls through and the function ends without a Return. VB then hands back the enum's default of zero, which may not be a named member anymore now that None is gone. That behaviour is the same before and after this change. I will note it when reviewing but leave it as it is here, since the other converters handle the fall-through in different ways. The enum definitions in DataObjectV74 and DataObjectV65 need a look to confirm that all seven names exist on both sides. Any callers that use the old names directly will probably need updating too.

A test should run every V74 EEditFlag member through GetEditFlag and check that the V65 result has the same name. It should also check that the number of V74 members matches the number of cases, so that a newly added member shows up as a test failure.